The error and notice dialogs raised by ErrorCtrl are built with UIDialog.Create(Main.Res) and never say which button layout they want. Every one of them, from the general error and common error dialogs to inventory full, follow limit over, update application and version check failure, offers only one way out: acknowledge and continue, restart or go to the store. They should always appear as one-button dialogs. Their look should not depend on whatever UIDialog.Create picks by default, since a later change to that default would quietly give players a second button with no meaning.

Right now every dialog ErrorCtrl opens comes from UIDialog.Create(Main.Res) with no further arguments. Setup is then called on each with a title, a message and one callback. In the Error branch and the other typed branch, the label is changed through SetButtonLabel(UIDialog.ButtonType.Positive, contents.Button), but only when contents.Button is not null or empty. Nothing in this class chooses a layout. Each dialog gets whatever Create falls back to, even though the flows are plainly built around a single acknowledgement.

The cause is a reliance on an implicit default. UIDialog takes a DialogType, and the version check, the update prompt and the general error path all end in Main.RestartApplication or a store open. A second button there would have nowhere to go. I want each call site to state its intent, so I'll pass UIDialog.DialogType.Single to all seven Create calls. I'd rather do that than change the default inside UIDialog. Other screens probably call Create without a type too, and changing the default would shift their layouts along with these. Being explicit here only affects the dialogs I mean to fix. Nearby controllers are getting the same kind of cleanup, where calls now use the actual parameter names or pass values that used to be left to defaults, such as SetupHeaderFooter(false, false, false) and SetBG(null). This fits that direction.

There is one edge case I need to check in UIDialog. The Error and typed branches set a label on ButtonType.Positive. With the Single layout, the one visible button has to be the positive one, or a custom label from contents.Button would land on a hidden control. I also have to keep the behaviour where an empty or null label leaves the dialog's own default label, so the IsNullOrEmpty guard stays. ShowCommonErrorDialog still formats its message as "{0}\n{1}", so a null errorDetail still leaves an empty second line. I'm not touching that here. The update dialog still opens the store before restarting, and the version check dialog still restarts in its callback. Those callbacks stay as they are.

Apart from ErrorCtrl, I should search for other UIDialog.Create(Main.Res) calls that open pure notices and decide whether they need the same explicit type. I also need to confirm that DialogType.Single exists under that name and is reachable from these call sites. I won't change the dialog type's default in this pass.

For tests, I want to check that each of the seven paths builds a dialog with exactly one button. In the Error branch, a non-empty contents.Button should show up on that single button, and an empty one should keep the default text. The callbacks should still fire as before: the onCloseCallback passed in, or Main.RestartApplication in the Error branch when none is given. Restart should also follow the version check dialog and the store open, in that order, for the update dialog.